When OnGroup.WrapNativePointer is called with isConst true, it throws away the owner argument. So the const wrapper keeps no reference to the object that owns the native memory. Const wrappers should hold on to their owner just like non-const ones do, so the owner stays reachable while the wrapper is in use.

Right now OnGroup.WrapNativePointer returns null for a zero pointer. Otherwise it picks a constructor. For the const case it passes null as the second argument to the two-argument constructor. Only the non-const path passes owner through, together with doDelete. The doc comment says isConst ignores both doDelete and owner. That describes the behaviour, but the behaviour is the problem. A const wrapper over memory owned by some managed object then holds no reference to that object. The owner could probably be collected and its native memory freed while the wrapper still points at it.

The const constructor already accepts an object as its second argument, so I can pass owner there. doDelete can still be ignored, so a const wrapper still never frees the pointer. The comment needs updating to say that only doDelete is ignored. The same pattern appears in sibling wrappers such as OnLight, OnTexture, OnMaterial and the MArgsRhinoGet* types, and they should change the same way. A test should wrap a non-zero pointer with isConst true and confirm the wrapper keeps the owner that was passed in. A second check should confirm a zero pointer still gives null.